In RaceResultsControl, the resize handler is named RaceResult_Resize, which does not match the control's name or the usual ControlName_Event naming. The handler should be named after RaceResultsControl so readers find it easily. Resize behaviour must stay exactly as it is.

The constructor of RaceResultsControl subscribes RaceResult_Resize to its own Resize event. That handler only sets dgvHorseStats.Width to this.Width - 30, and the doc comment above it says the grid's height is recalculated only in BindHorseStats. The name drops the "s" and the "Control" suffix, unlike dgvHorseStats_RowPostPaint, which follows the ObjectName_EventName convention. A reader searching for the control's handlers would probably miss it. I'm renaming the method to RaceResultsControl_Resize and updating the constructor subscription to match. Those are the only two references, so the rename stays inside this file.

I'm not changing the body or the comment, because behaviour must stay identical. I also considered whether the designer file wires the handler. The subscription is in the constructor, but it is worth a quick search to confirm that nothing else names RaceResult_Resize. No new test is needed. An existing check that the grid width tracks the control width minus 30 after a resize should still pass.